The type-name comparison in TypeNameComparer is hard to read and maintain. Its locals are called num, num2 and num3, and it orders characters through an opaque ih.cnb().cnc call. Nobody can tell at a glance what it does. I want the method to read clearly, with meaningful names for the indexes, the difference and the character-ordering helper. Sorting behaviour must stay exactly the same.

The comparer handles nulls first. It then finds the last '.' in each name and starts just past it, or at 0 if there is none, so only the simple type name is compared. It walks both strings together and subtracts the mapped order of each character pair, returning the first nonzero difference. If one string runs out first, the shorter one sorts first (-1 when x is exhausted, 1 otherwise), and 0 comes back when both end together. The logic is fine. The trouble is that num, num2 and num3 say nothing, and ih.cnb().cnc hides what is a singleton character-ordering lookup. I'm renaming the locals to xIndex, yIndex and difference, and calling the helper as CharOrder.GetInstance().GetOrder.

That rename touches the helper's own definition and every other caller, which still need checking across the project. I'm deliberately not rewriting the loop with spans or string.CompareOrdinal. The mapped ordering is probably not ordinal, and the result is a raw difference whose size may matter to callers. The comment gets updated to name CharOrder. A test should fix the current results: names with and without a namespace, equal suffixes, a prefix relationship giving -1 or 1, and null handling.